When the VLC player add-in for a grid cell fails to activate, or its GetUI call throws, the error is only logged. PlayUrl then waits forever for the player UI, and that grid cell hangs with no feedback. A failed activation should make PlayUrl stop waiting and report an error state to listeners. The call should fail cleanly instead of blocking a thread for good. A later successful reload of the add-in should still work normally, so one earlier failure must not affect the next attempt.

PlayUrl first waits for _addInProcess. If m_PlayerCtl is null it logs that the player UI is not ready and polls every 20 ms in a loop with no upper bound. It then does the same for VlcPlayer. LoadAddIn clears m_PlayerCtl and VlcPlayer before it starts, which makes PlayUrl wait until the load finishes. It then activates the add-in through _customPlayerAddInToken.Activate and calls GetUI. If either call throws, the catch block only writes a log entry and m_PlayerCtl stays null. Nothing else ends the loop, so PlayUrl spins forever. The existing comments even say so.

I'll add a private bool field that the catch block sets when activation fails. LoadAddIn resets it to false next to where it clears m_PlayerCtl and VlcPlayer, so each load starts fresh. The m_PlayerCtl wait loop will exit on either a non-null control or the failure flag. After the loop, if m_PlayerCtl is still null, PlayUrl raises EvtEncounteredError through InvokePlayerStateChanged and returns false. That reuses the error path listeners already handle.

I considered a timeout on the loop. It would pick an arbitrary limit and could give up on a slow but healthy load, while the explicit flag reflects the actual outcome. I also considered rethrowing from the catch, but it runs inside an invoked delegate, so the exception would not reach PlayUrl anyway.

There is a timing case. LoadAddIn clears the flag before the activation delegate runs, so a PlayUrl that is already waiting cannot see a stale true from an earlier failure once the new load has begun. I'm leaving the _addInProcess and VlcPlayer loops alone. The failure path leaves m_PlayerCtl null, and that is the point where the new check stops. I'll update the comments on the wait loops and in the activation block so they describe the new behavior. Whether the field needs volatile semantics for cross-thread visibility still needs a look. The existing loops read the other fields in the same plain way. Callers of PlayUrl probably need checking to see that they handle a false return.

A test should make Activate or GetUI throw and confirm that PlayUrl returns false rather than hanging, and that it raises EvtEncounteredError once. A second test should confirm that a later successful LoadAddIn clears the failure, so PlayUrl waits for and uses the new control.